The social test helper that sends a ship exploring opens the fleet popup straight from the popup factory. A real player can't do that. The test should reach the fleet screen the way a player does, by going to the hangar and pressing its fleet button, so the real entry path is covered.

Right now SendShipExploring lands, then calls InstanceManager.PopupFactory.OpenPopupFleet() and works on the FleetUI it returns. That skips the hangar entirely. A break in the hangar's fleet button, or in how that button opens the popup, would go unnoticed by these tests. I'd rather drive the flow the player uses. That means asking FlowManager to go to the latest hangar with reason None and ticking until we're landed and a NewHangarUI exists. The hangar's transform must be parented to UISceneController.Instance, because a stray or leftover instance shouldn't count. I cap the wait at 600 ticks and fail with "not in the hangar".

After that I give the UI 60 ticks to settle and call OnFleetManagementButtonClicked. I then require the last popup from PopupManager to be a FleetUI instead of trusting a return value. That last check is what the test should pin down. The exploreWidget and exploreGrid assertions that follow stay as they are.